Tables saved with Windows line endings, or read on a phone whose locale uses a comma as the decimal separator, come back wrong. The last cell of each row keeps a stray carriage return, and dot decimals like "1.5" fail to parse or read as a different value. Tables should read the same on every platform and every locale.

The CSV parser splits lines only on "\n". A file with "\r\n" endings therefore leaves "\r" on the end of every line, so the last cell of each row carries it. That breaks comparisons on that column. I'll pass both "\r\n" and "\n" as separators, so that a Windows break is consumed whole rather than leaving the "\r" behind. Blank lines are already dropped before indexing, so the name and type rows should still land on the second and third non-empty lines. A lone "\r" ending is not handled; I'm leaving that alone.

GetFloat calls float.TryParse with the current culture. On a de-DE device, "1.5" does not parse as 1.5. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, rather than changing the thread culture globally. The float-array parsing in the managers code needs the same fix. Other TryParse calls in the project probably need a look too. A test should set CurrentCulture to de-DE, load a table with "\r\n" endings and dot decimals, assert the parsed floats, and restore the culture afterwards.